The installer has no way to record which database the service should use. It should write the service's settings file next to the program. With no SQL Server named, that file should point at a local Compact database. Otherwise it should point at the chosen database on that server, using Windows authentication for SSPI. Paths taken from the assembly location should also resolve correctly when they contain spaces or other escaped characters.

The settings file today is only ever read. Its name comes from the assembly's CodeBase plus the default extension. ToName turns that URI into a path by cutting off the file prefix with Substring. This leaves percent-escapes such as %20 in place and handles only the one prefix form. I will let System.Uri do the work by taking LocalPath. The early return for names without the prefix stays as it is. The service tests build the same path with new Uri(CodeBase).LocalPath, so the writer and the reader agree.

For writing, I will add a static Save(assembly, server, databaseName, authMode). It fills an IniStreamData and hands it to IniStreamParser.Compose. With no server I leave the data at its defaults. That is probably the Compact file under the program data folder, but I still need to confirm it. With a server I set MsSqlServerFull and build the connection string with SqlConnectionStringBuilder, so escaping is handled for me. I also need to check whether Compose disposes the FileStream. The installer then has to call Save. A test should install with no server and check that the written file parses as MsSqlServerCe and opens a working database.